An RPC address today can only say whether to skip the cache, accept non-success status codes, or accept null data. There is no way to give a single call its own wait time or to ask the server to close the connection after answering. Both need to be set per address and honoured when the request is sent. Without this, slow or one-shot calls share the client's defaults. Code that rebuilds an address while adding a header must also be able to carry over every existing setting.

Right now RpcAddress holds NoCache, ExpectNonSuccessStatusCode and ExpectNullData with private setters. The only way to set them is the fluent methods such as WithNoCache. The public constructor takes only the communicator, method, placement, HTTP method and headers. I am adding a Timeout property, where zero means the HTTP client keeps its own timeout, and a CloseConnection flag. I am also adding a full constructor that chains to the existing one and then sets all five flags. That way a caller that copies an address, probably InstallationTrackingService adding a session header, can rebuild it without losing anything. Doing the copy through a chain of With calls would make the copier track every flag by hand. Widening the existing constructor's optional parameters could shift meanings for current callers, so I keep it as it is.

The sending side has to honour the new settings. It sets client.Timeout only when the address's Timeout is above TimeSpan.Zero, and it sets ConnectionClose on the default request headers when the address asks for it. Both happen before the configurator hook runs, so the hook can still override them. Tests should pin three cases: a zero timeout leaves the client's timeout untouched, a positive one is applied, and a copy made through the full constructor keeps every flag and the headers.